The server connection test checks two things. It checks that an unknown application ID is rejected. It also connects to the TdpLobbyServer app and requires that a lobby request sent before authentication be refused. That second check ties the suite to lobby behaviour it should no longer guard. The test should only confirm that connecting with an unknown application ID produces a single ConnectionError event.

Right now the test starts a GameServer on a free port and loops over two app IDs. On each pass it resets UnityEngine.Player, clears the event list, creates a fresh ServerProxy, connects, and waits up to 2 seconds for any event. For "NoSuchApp" it asserts that the events are exactly one ConnectionError, then continues. That branch never disposes its proxy. For "TdpLobbyServer" it queues a GetCurrentBattlesOpRequest as a ServerOperation and asserts that the operation reports failure. I am dropping the lobby case, in line with the other tests I'm trimming that lean on lobby and battle-room server state. The loop and the branching then have no purpose.

I will write the test as one straight-line case. It resets Player, builds the proxy with the any-event listener, connects to "NoSuchApp", waits for an event, asserts the single ConnectionError, and then always calls proxy.Dispose(). This also fixes the missed dispose on the old error path. The events.Clear() call was only needed between iterations. I should still check that the list is empty at that point so the exact-equality assertion holds. The lobby request type was fully qualified, so no using directive needs removing. The test should pin down that an unknown app yields exactly one ConnectionError within the 2-second wait, with nothing else emitted.